The OnUnitSystem wrapper still has local variables with opaque names such as refET1, VOIDPTR, refETg1 and refOBA1, in the copy constructor, the m_custom_unit_scale setter, Read and Write. These names say nothing about what the value is: the source object, the raw allocation, the writable pointer, the archive. That makes the pointer handling and the cleanup-on-failure logic harder to review than it needs to be. Please give these locals descriptive names so the code reads clearly. Behaviour, public signatures, exceptions and the allocation size must stay exactly as they are.

Today the copy constructor casts the incoming IOnUnitSystem to OnUnitSystem and holds it in refET1. It reads that object's const pointer and allocates 0x18 bytes through Module1.@new into VOIDPTR. It casts the allocation to cptr and, in a finally block, calls Module1.delete on VOIDPTR when the copy did not finish. The m_custom_unit_scale setter loads m_ptr into refETg1, throws ConstException when it is null, and otherwise writes the double at byte offset 8. Read and Write both put arg1.m_ptr into refOBA1 before calling the native function. None of these names helps a reader. VOIDPTR is the worst: the cleanup path depends on it being the same allocation as cptr, and the name hides that.

I am only renaming, with no restructuring. The names become source, mem, ptr and archive, which match what each value is and fit the nearby comments about the const source pointer and the archive's writable pointer. I considered dropping the separate void* and deleting through cptr in the finally block. I'm not doing that, because it changes which pointer type reaches Module1.delete, and the goal here is a pure readability change. The byte offset, the 0x18 size, the exception arguments and the copied flag logic all stay exactly as written. That keeps the generated calls identical.

Edge cases to keep intact: a null m_ptr in the setter must still throw ConstException with the same two strings. A failed copy must still free the allocation. Read must keep its existing guard on cptr ahead of the archive call. No other file needs to change, because these are all locals. Existing tests are enough. They should confirm that copy construction from a const-wrapped source works, that the setter throws on a read-only instance, and that a Write then Read round trip preserves the unit system.